A local hot-seat bout currently carries on into another round once one player wins the first. It should instead be decided by a single round and then end, so the game moves on to the result rather than keeping both teams around for a second round.

Right now `LocalPvPGamesMaster.HaveNextRound` hands the question to `BoutProgress.HaveNextRound()`. That applies the general multi-round rule, so a hot-seat bout reaches round 1 after player 2 wins round 0. `AHotSeatBoutKeepsItsTwoTeamsIntoTheNextRound` pins exactly that: two teams persist and the same team object is reused. I'd rather not touch `BoutProgress.HaveNextRound()` itself, since other modes probably rely on it.

So the local games master checks the round counter directly and reports a next round only while `roundNumber` is -1, which probably means no round has been played yet. I still need to confirm that -1 really is the value before the first round and that nothing else leaves it there. The hot-seat continuation test then describes behaviour we no longer want, so it goes. A replacement test should check that once one side is wiped out, the hot-seat bout ends instead of `roundNumber` advancing to 1.